The document browser UI code no longer matches the names the bridge layer now uses for its enums, so it will not build. The bridge's analytics sub-event enum is being filled out with many new entries and cleaned-up names, such as SortByField, RenameSaveButton and RenameCancelButton. The document sync status values now carry a DocumentSyncStatus prefix, such as DocumentSyncStatusProcessing. This view still uses the old spellings. The screen should compile against the new names and behave as it does today: the same processing checks, the same notifications and the same analytics events for sorting and renaming.

This part of the document browser compares an asset's sync status against a "processing" value in three places. Two are in the contextual-menu builders, where the result feeds an `otherProcessing` flag. The third is the open-document path, where a processing document raises the "sync status suspended" notification instead of opening. The code also reports analytics through `AnalyticsSubEventType` members spelled with underscores: one for the sort-field change, and two for the save and cancel buttons of the rename dialog. All of these use spellings like `PROCESSING`, `Sort_By_Field` and `Rename_Save_Button`.

The bridge enums are moving to a single Pascal-case convention. The sub-event enum in `gemini_uwp_bridge` gets explicit entries such as `SortByField = 339`, `RenameSaveButton = 332` and `RenameCancelButton = 333`. Sibling views are being updated at the same time, for example `AnalyticsSubEventTypeSpacesShareClick` becomes `SpacesShareClick`, `AnalyticsEventTypeScreen` becomes `Screen`, `DocumentViewPresenter.DEFAULT` becomes `Default`, and the sync status values become `DocumentSyncStatusForbidden`, `DocumentSyncStatusSynced` and so on. Once that happens, the old identifiers here no longer resolve, and this file stops compiling.

I could keep the old names alive as extra enum members pointing at the same values. In C#, though, duplicate-valued enum members make `ToString` ambiguous, and analytics code may well turn these values into strings. So I would rather rename the call sites directly. That keeps the enum with one name per value, and the compiler will point at any use I miss.

The main risk is meaning, not syntax. These comparisons and reports only stay correct if the renamed members keep the numeric values the native side expects. Before relying on the rename, I still need to check that `DocumentSyncStatusProcessing` has the same value `PROCESSING` had. The same goes for the three analytics sub-events: they must line up with what the reporting layer sends. I also need to search for anything that refers to these members by string, such as XAML bindings, converters or resource lookups. The compiler will not catch those.

For tests, a processing asset must still set `otherProcessing` in both menu builders. It must also still raise `DOCUMENT_BROWSER_OPEN_SELECTED_DOCUMENT_SYNC_STATUS_SUSPENDED_NOTIFICATION` instead of opening. Changing the sort field should report `SortByField` with the Documents workflow. The rename dialog's cancel and save actions should report `RenameCancelButton` and `RenameSaveButton`. A clean build of the whole UI project is the first check, since any remaining old spelling fails there.